The bit-mask helper class is misspelled `BitUitls` wherever callers use it, in the projection service as well as in the resource center and resource player code. The typo makes the helper hard to find by search, looks careless, and invites new code to repeat the wrong spelling or add a second, correctly spelled helper. The class should be spelled `BitUtils` everywhere, declaration and callers alike. The mask checks must behave exactly as they do today, and the solution must still compile.

In this projection service, several handlers decide whether to broadcast `MSG_PROJECTION_DATA_INIT` by testing `verifyResultEnum` against `VerifyResultEnum.Projection` and `VerifyResultEnum.NosubmitProjection` with `BitUitls.IsContainMask`. The `NosubmitProjection` result also selects `ProjectionPanel.DefaultMaxProjection` as the position. None of that logic is wrong. The only problem is the transposed letters in the class name, which have spread to every caller because the helper itself is declared that way.

I am renaming the class to `BitUtils` and updating each call site. The other option the code suggests is to keep a `BitUitls` shim that forwards to the new class, but that would keep both spellings alive and the wrong one would go on being used. A clean rename is small, and the compiler will report any reference I miss. The call sites are spread across projects: the resource center's `GetLocationPosition` and `AgainQuery` with their `long` overloads, the resource player's visibility logic with `int`, and others. So I have to rename the declaration and then sweep the whole solution. Any XAML, reflection, or string-based references to the old name probably don't exist, but a text search for "BitUitls" should confirm that before I finish.

Behaviour has to stay identical. I only change the identifier, never the arguments or the casts, so each call should still resolve to the same `int` or `long` overload. A test should pin `IsContainMask` for both overloads: a mask fully contained in the value, a value holding only some of the mask's bits, and a zero value. It should also check that the projection handlers still notify when either the `Projection` or the `NosubmitProjection` bit is set.